The main window never runs the automatic import of event files, even when it is switched on and a folder is set. Its status button also never reports whether importing is off or how many files came in. The main window should import on a timer and the button should open the import results. It needs a test that drives the real main window.

In MainViewTests, the helpers that build the app fixture with the main window's presenters registered (Start), log the administrator in and return the opened main form (Run), and read a private bar item off the form by reflection (Item) are all private. The behaviour I want to pin down is the main-window timer and its status button. That test belongs with the event import tests, in another test class, and it needs exactly this setup. I could copy the fixture wiring and the login answer into that class, but a second copy would drift from what Program.cs registers. So I make these three helpers internal, the same way the terminal screen helpers are being opened up for the recovery test.

The event test should check the button caption says importing is off at first. Then it enables the config with a folder holding one exported file and calls OnAutoImportTimerTick directly rather than waiting on a real timer. After that, one entry should be in the log and the caption should start with "Automatic import of events: 1 file(s) imported". Clicking the button should show a grid listing gate.txt. View and Error stay private, since nothing outside needs them.